When the packet for an output/module is serialized, the Delay and TimeWork fields are copied into the data buffer through a temporary array. That array is allocated and then thrown away right after, twice. This is wasted work and reads as if the size mattered. The code should be cleaned up so it is clear, with the packet bytes staying exactly as they are.

Right now the serialization allocates `dataTmp = new byte[2]` and then immediately overwrites it with `BitConverter.GetBytes(Delay)`. Later it re-allocates `new byte[2]` again before assigning `BitConverter.GetBytes(TimeWork)`. Both allocations are dead stores. The length that Array.Copy uses comes from what GetBytes returns, not from the pre-sized array, so the `new byte[2]` suggests a size limit that does nothing. I'll declare `dataTmp` directly from the first GetBytes call and reassign it for TimeWork, leaving the copy offsets 4 and 6 untouched. That way the bytes written to `data` stay identical.

One edge case needs a look. If Delay is wider than two bytes, GetBytes returns more than two bytes, and the copy at offset 4 would run into offset 6. That is true today too, and this cleanup doesn't change it. This fits the same style cleanup going on elsewhere: redundant casts, an unused local, indentation. A test should serialize known Delay and TimeWork values and check that bytes 4–7 are unchanged.